The device format sizes and entry limits are hard-coded as bare numbers all over the controllers and models. Examples are the 0xFF row fill byte, the 63-byte DRM record size, and the 504, 4032 and 99 entry caps. Keeping them consistent is error-prone, so each value should be defined once and shared.

In this controller, the DRM header parsing builds its empty-row pattern from a local constant, `_chDRM_HEADER_LEERZEICHEN = (char)255`. That pattern is 18 of those characters, and a row that matches it is stored as an empty line. The data section uses a literal 63 for `iDRM_DATA_GROESSE`. The same values, along with the 504/4032/99 caps, recur in other files as literals. If one copy gets changed and the others don't, reading, writing and validation drift apart. I'll point these two spots at `Globals.ZEILENFÜLLZEICHEN` and `Globals.DRM_DATENSATZ_LÄNGE`. The sibling files switch to `Globals.kMaxDRMEntries`, `kMaxRCEntries`, `kMaxECCodes` and `MAXPOS_RC_EINTRÄGE`. Those all still need defining in `Globals` with values equal to the literals they replace.

The data section also has `chDRM_DATA_LEERZEICHEN = (char)255` next to the size. I'm leaving that as it is in this pass, though it probably belongs with the shared fill character too. The header length of 18 also stays local. Behaviour must not change. A test should read a header containing 18-byte all-0xFF rows and check they still come out as empty lines. It should also check that an all-0xFF 63-byte data record is still recognised as empty.